The page that shows a card's detail builds its own full-card view by hand inside SceneTable. It creates a bare UI_CardFull and fills in only a few sprite and image slots. Because of this, the card view inside the page can drift from the standalone full-card view used elsewhere. The page should reuse that same standard full-card view, so both always look and behave the same.

Right now the page setup assigns ui.cardFull and ui.uI_CardFullInit from SceneCardFull(ui.transform). That helper calls Add<UI_CardFull>("cardFull", _parent) and then fills in only SrenteTecrerity (4 sprites), SpriteColorCard (3 sprites) and imgStar (5 images). It is a second, partial description of the full card. Whatever else CardFull() sets up is probably missing from the embedded copy, and any future change to the card has to be made twice.

I plan to instantiate the shared CardFull() under ui.transform with Object.Instantiate, so the page gets a full clone parented in place. I could extend SceneCardFull with the missing fields instead, but that keeps the duplication. With the helper gone, nothing in the file needs UnityEngine.UI, so that using can go. I still need to check that CardFull() returns a UI_CardFull, or a component that Instantiate can clone, and that cloning it does not reattach listeners or singletons in a bad way. I also need to check that nothing else calls SceneCardFull. A test should confirm that the page's cardFull is a child of the page's transform and has the same sprite and star counts as the standalone card.